The coaster generation and track geometry code is cluttered. One local in the segment loop is computed and then never used, and many expressions carry casts that do nothing: int casts on values that are already int, and float casts on both operands of a division where casting one is enough. This makes the maths harder to read and review. The code should read cleanly, with no change at all in results. For a given seed, the generated tracks, texture coordinates, mixing weights and mini-map sampling must come out exactly as they do now.

The code works but is noisy. In the segment-building loop, `distFact` is worked out from `nSegments` and `i` every time round, and then nothing reads it. Elsewhere the same habit appears again and again. `rand.Next(2)` and `rand.Next(6)` are wrapped in `(int)`, though they already return int. `nSurf / 2` and `nX / 9` are wrapped in `(int)`, though they are already integer divisions of ints. Ratios such as `(float)i / (float)(nZ - 1)` cast both sides, when casting the denominator alone already gives float division.

Removing `distFact` is only safe if computing it has no side effect. The expression is pure arithmetic on `nSegments` and `i`, with no call to `rand`, so dropping it leaves the random number sequence alone. That matters most here, because every later draw in the generator depends on how many draws came before. Even with `nSegments` equal to 1 the dead expression only gave a float infinity or NaN and never threw, so nothing that could fail goes away with it.

The one real risk in trimming casts is turning a float division into an integer division by accident. I keep a float cast on at least one operand of every division whose result must be fractional, and I put it on the denominator throughout: `i / (float)(nZ - 1)`, `(i - iA0 + 1) / (float)(iA1 - iA0)`, `nX / (float)miniXDivider`, and the fitted texture U and V. Under C# promotion rules the int operand then widens to float just as it did when cast by hand, so the values are bit-for-bit the same. For `f`, I drop the cast on `RandomCoasterData.maxNz` and keep `(float)nNz`. That assumes `maxNz` is an integer type; if it were double the expression would become double and no longer assign to `float`, so I need to check its declaration. In `numA0[j] * (float)nSurf`, the arrays are presumably float, so `nSurf` widens on its own and the later `(int)` truncation still picks the same index.

I thought about going further, for example pulling the repeated `i / (float)(nZ - 1)` in the tube texture loop into one local. I decided against it and kept this to a pure cast and dead-code cleanup. It is easier to check line by line that nothing changed in value, and a hoisted local is a separate readability choice. I also leave the existing comments as they are. The one above the mini divider still warns that `nX` below 9 gives a zero divider. That was true before and stays true, and it is not mine to fix in a no-behaviour-change pass.

Nothing outside this file should need to change, because no signatures, fields or return values move. The `(int)` casts that do real work all stay: the truncation of `f * segments[i].nZ`, the `FMath.Ceil` results, and the mixing index computations. Each of them converts a float to an int.

A test should fix a seed, generate a coaster, and compare against output captured beforehand. It should cover segment positions and `nZ` counts after the `maxNz` scaling, every vertex's texture coordinates in both texture modes, `vertMixing` across the A and B ramps, the start position taken from the `nSurf / 2` column, and `miniNx` and `miniNz`. Exact equality, not a tolerance, is the right check, since the arithmetic should be identical.